Player IDs and cash balances on the player and attack-target objects are not held as plain 64-bit integers. Every place that talks to the server or compares against its JSON, such as building attack results or checking sync responses in the battle tests, has to cast them to long by hand. That scatters conversions around and lets a narrower or mismatched type slip through unnoticed. These values should simply be longs end to end, so no caller needs a conversion.

Today the test code wraps `AttackState.instance.userWeAreAttacking.playerID`, `game.Player.playerID` and `game.Player.cashMoney` in `(long)` casts before comparing them with the `long` target, the attacker id parsed from the sync JSON, and the expected cash figure. In `AttackState`, `target_id` gets the same cast when the `AttackResultData` is built, while its fallback is already `0L`. The server side clearly works with 64-bit ids. Only the client model disagrees, so every consumer has to bridge the gap.

I am going to change the declared types of `playerID` and `cashMoney` to `long` in the player model. A cast helper or an implicit conversion on the current type would leave two representations alive and keep the question of which one is right open everywhere. With the fields typed as `long`, the casts become redundant and can go. The `(long)attacks[0]["attacker"]` cast stays, because that one converts a `JsonNode`, not a model field. The ternary in `AttackState` then yields `long` on both branches without help.

The other code that reads or writes these fields still needs a look. That includes deserialization of user and sync payloads, anything that stores them in an `int`, and any place that does arithmetic with them. Those sites probably need adjusting, or they will stop compiling. The existing battle tests should keep pinning down three things: the staged target id equals the id we picked, the defender's sync reports our `playerID` as attacker, and cash drops by exactly 1 + 5 + 10 after the spy purchases. If all three hold with no casts at the call sites, the typing is consistent end to end.